Across the build-mode helpers, a common pattern creates a throwaway WPF object and then overwrites it at once. Examples are `Canvas mainCanvas = new Canvas();` followed by assignment from `CanvasTabHelper.GetSelectedTabInnerCanvas`, and the same for ContentControl, Viewbox and Canvas casts. Each such call builds a full visual element for nothing. The pattern is repeated in almost every node, pipe and house helper, and it misleads readers into thinking a fresh canvas is in use. I want these declarations to take the real value directly, with behaviour left exactly as it is today.

Right now nearly every method in this node helper class begins the same way. It declares a Canvas with `new Canvas()` and then, on the next line, replaces it with the result of `CanvasTabHelper.GetSelectedTabInnerCanvas(tabControl)` or with a cast like `node.Parent as Canvas`. The nested walk over tab items does the same thing at each level. It constructs a ContentControl, a Viewbox and an inner Canvas, and each is discarded as soon as the `as` cast result is assigned. The constructed objects are never parented, read or stored, so nothing uses them. The only effect is allocation and WPF element construction work, paid on every drag toggle, hit-test toggle, bounds query and save/load pass.

The fix is to fold each pair into a single initialising declaration. I keep the same type, variable name and source expression, so the variable ends up holding exactly what it held before. I considered switching to `var`, or tidying the surrounding `GetType() == typeof(...)` checks into pattern matching. Both would widen the edit beyond a mechanical one and could subtly change semantics. An `is` check would also accept subclasses, where the exact type comparison does not. So I leave those checks alone.

The null edge cases deserve a careful look, because the dummy objects could in principle have been masking nulls. They were not. The reassignment always overwrote them, so if `GetSelectedTabInnerCanvas` returned null, or an `as` cast failed, the variable was already null before and `Children` access would throw just the same. Behaviour under failure is therefore unchanged. The `Node containerNode = new Node();` in the two lookup methods is a different case. The comments there say a new detached Node is returned when nothing matches, so that allocation is real behaviour and stays. The `ListPoint` lists are also used, and they stay.

The same pattern appears in the pipe helpers, the house helpers in HeatingLayout, and the canvas event helpers in App.Canvases. Those get the identical treatment, so the codebase ends up consistent. That includes `OnContentMouseWheel`'s ContentControl and the DrawingBrush in the grid background methods. In the DrawingBrush case the parameterless brush was immediately replaced by one built from a GeometryDrawing, so collapsing it is equally safe. I should still grep the rest of the solution for other `= new Canvas();` lines followed by reassignment, since more files are involved than the ones I have open.

One subtlety is whether any of those throwaway constructors had side effects someone relied on, such as static initialisation order on first use of Canvas. That seems very unlikely, because the real canvases already exist by the time these helpers run. So I do not expect any observable difference.

For testing, there is no new logic to pin down, so the goal is regression coverage. Enabling and disabling node dragging and hit testing should still affect the nodes on the selected tab only. The min/max position queries should still return CanvasSize or 0 on an empty canvas, as their comments state. The centre-lookup method should still return a detached Node when nothing matches exactly. Save and load of the node table should round-trip unchanged. A quick check that a null selected canvas still throws, as before, confirms I have not altered failure behaviour.